The helper that checks whether the relay socket directory clashes with the admin or exchange socket directory is named as though it tests for a shared filesystem mount. It only compares paths for nesting, so the name misleads readers and reviewers. Rename it to say what it checks.

The check in LocalRelaySettings calls SharesMount for the admin socket, and for the exchange socket when one is set. The helper takes the full path of the socket, gets its directory, and returns true when either directory is the same as or a child of the other, via IsSameOrChild both ways. It never looks at mount points or devices. The comment above the call already describes this as containment, for example /run/bp/relay sitting inside /run/bp. Someone reading SharesMount could expect a filesystem-level test and draw wrong conclusions, such as thinking that separate paths on one mount would be rejected. Renaming it to IsNestedDirectory makes the name match the behaviour.

This is only a rename. The logic, the exception message and the conditions stay as they are. The helper is internal static, so other callers may exist, probably tests. I still need to find them and update them. Any existing test should still pass unchanged: same directory, relay inside the socket's directory, the socket's directory inside the relay, and unrelated siblings returning false.